The timer callback that scans add-ins and the method that clears notification marks use unclear variable names. The package array is called "pakz", and the clearing loop calls a notification "pak". Readers can easily confuse notifications with packages. The names should make each variable's type obvious, with no change in behavior.

In the timer callback, the result of MsiPackage.GetAddIns() is held in "pakz". The code logs its length, calls UnmarkNotifications(), and then iterates it as "pak". Inside UnmarkNotifications, the loop over m_notifications.Values also names its AddInNotification variable "pak" and sets its Marked flag to false. These are different types in the mark-and-sweep step, and reusing "pak" for a notification makes the code read as if packages were being unmarked. "pakz" is also an unclear plural. I'm renaming the array to "packages" and the notification loop variable to "notice", which fits the existing comment about notices being marked and withdrawn.

I'm leaving the per-package loop variable "pak" unchanged. Once the collection has a clear name, it reads well enough, and renaming it would touch many more lines. The change is local variable names only, so no other file needs updating. Behavior is the same, so the right check is that it still compiles and any existing scan tests still pass. No new test is needed.